The print dialog for diagrams shows nothing useful on machines with no printer installed. Its preview is built on the printing system, which needs a printer before it can draw a page. Users should always see what they are about to print: a page with margins and the diagram placed as it will print, at its own size or shrunk to fit. The printed output and the preview should also show the diagram as the canvas does, with its template included, rather than a different rendering of it.

Today `PrintDiagramDialog` uses a `PrintPreviewControl`. When the `Diagram` property is set, it assigns `DiagramPrintDocument` to the control and calls `InvalidatePreview`. The preview therefore comes from the print pipeline, which calls `DiagramPrintDocument_PrintPage` against whatever page settings the default printer supplies. Without an installed printer there is no page to lay out, so the preview fails. That is the root cause, and no change to the print handler can fix it while the preview goes through the print system.

I'll draw the preview page myself. The dialog gets a plain `PictureBox` docked to fill, with `Zoom` size mode so the page keeps its proportions as the window resizes. Its back colour is `AppWorkspace`, so the white page stands out, and it has no tab stop because it cannot be interacted with. Setting `Diagram` builds a bitmap 850 by 1100 pixels with a resolution of 100 dots per inch. At that resolution a pixel equals a hundredth of an inch, which is the unit `PrintPageEventArgs` uses for `MarginBounds`. I clear the bitmap to white and draw the diagram into margins at 100,100 with a size of 650 by 900. That is a Letter page with one-inch margins. It is fixed, not taken from a printer, and the class summary should say so, because the real printout can use different margins if the printer's defaults differ.

So that the preview and the printout cannot drift apart, the layout moves out of the print handler into a shared `DrawPage(Graphics, Rectangle margins)`. It keeps the existing maths unchanged. The image's size in hundredths of an inch comes from its pixel size and its horizontal and vertical resolutions. The scale is the smaller of 1 and the ratios of margin width and height to that size. So the diagram is only ever shrunk, never enlarged, and it keeps its aspect ratio. It is drawn from the top-left corner of the margins. The print handler calls `DrawPage` with `e.Graphics` and `e.MarginBounds` and still sets `HasMorePages` to false. The preview calls the same method on the bitmap's graphics, with `PageUnit` set to pixels so that coordinates map one to one onto the bitmap.

I'm also changing the `RenderBitmap` call from `(true, false)` to `(false, true)`. The goal is for the page to match what the canvas shows, template included. I still need to check what each flag controls in `Diagram.RenderBitmap` to confirm that this pair gives exactly that. The diagram image is disposed after drawing, as it is now.

Edge cases. A diagram smaller than the margins must appear at its true physical size. One wider or taller than 650 by 900 hundredths must shrink proportionally to touch the limiting edge. Bitmaps with unusual DPI must come out at the right physical size, because the resolution feeds into the size calculation. Printing itself still goes through `DiagramPrintDocument`, so I need to look at the OK handler and anything that opens a print dialog to make sure they don't rely on the preview control's document.

A test should set `Diagram` on a machine without a printer and check several things. The preview image is 850 by 1100 at 100 dpi. Pixels outside the margin rectangle stay white. The diagram starts at 100,100. A small diagram keeps its physical size, and an oversized one is scaled to fit within 650 by 900 while keeping its aspect ratio. A second test should drive `DrawPage` through a print page event and compare the placement with the preview for the same margins.